The ship manufacture planner checks each craftable module against the pilot's whole inventory on its own. When two crafts need the same material, both are marked as having materials even if there is only enough for one. A new pilot's Iron Ore covers an engine or a miner but not both. The plan should account for materials already committed to earlier crafts, so that later crafts are flagged as short and the plan as a whole is reported as missing materials.

At present, for each craftable line the planner calls HasMaterialsForCraft(def.Id, remaining, inv). That compares the scaled recipe against what is accessible in the inventory. Nothing records what earlier lines in the same plan have already claimed. The same ore therefore counts toward every craft, and AllCraftMaterialsAvailable stays true when it should not. I want a running tally of committed units per material definition id, kept for a single Build call. Each craft should succeed only if accessible units minus that tally cover its needs. On success, its quantities are added to the tally. The check has to be all-or-nothing: I verify every material first and add to the tally only if all of them fit. Otherwise a failed craft would hold onto materials and starve the lines after it. I keep the existing HasMaterialsForCraft call and chain the reservation after it with &&. That keeps the original check intact, and a craft that already fails never reserves anything. The cost is that counts are read twice, which is acceptable.

Order matters. Earlier groups get materials first, so the outcome depends on the order modules are grouped. That is fine for a planner. Per-unit quantities come from GetScaledMaterials(id, 1) multiplied by craftCount. The test should give a moderator pilot the engine's other material. It then unlocks the miner and plans an engine plus a miner. It should assert that HasCraftMaterials is true, then false, and that AllCraftMaterialsAvailable is false.